The document page's code for visibility, radio-box and size-class handling calls small helpers whose names say nothing about what they do, so anyone reading the page has to look up each one to learn whether it reads text, compares strings, sets a check state or changes visibility. Two of them only wrap standard framework string checks. I want the calls to read for what they do, with the plain wrappers replaced by the standard calls, and behaviour left exactly as it is. The same helpers are used across the project and should be named the same way everywhere.

The page's visibility routine checks two option boxes. If either is checked, it sets `ExtendedSizeCheckBox` from an embedded value. Then, when three text boxes are all empty, it sets the visibility of `DummyResult` and `FourteenthGroupBox`. Otherwise, when the first group's boxes and the depth boxes are all empty, a second condition applies: with the extended size option checked, a further set of boxes must also be empty before the visibility changes. The next routine reads the visibility of `BorderOne` and `BorderThree` to decide which border gets `HookRadioCheckBoxes`, and it resets option radio boxes in a set order. `GetSizeClassName` returns an empty string for one particular name, and it picks a fixed class name when certain options are checked or certain borders are visible.

None of that logic is in question. The problem is that it reads through helpers named `SingletonHolder1359`, `StaticHolder1117`, `InstanceHolder1106`, `PairHolder029`, `ServiceHolder110`, `InstanceHolder1267` and `SingletonHolder0432`. Their names are unclear, and some method names are misleading: `ServiceHolder110.Flag` returns a `Visibility`, and `SingletonHolder1359.SetValue` sets a check state. I plan to rename them for what they do: `RadioCheckBoxChecker.SetChecked`, `StringEquality.AreEqual`, `TextBoxText.GetText`, `VisibilitySetter.SetVisibility` and `VisibilityReader.GetVisibility`. `CheckStateReader.IsChecked` already reads well, so it stays.

For the two string wrappers in `GetSizeClassName`, I would rather call `string.IsNullOrEmpty` and `object.Equals` directly than give them new names, since a named wrapper adds nothing over the framework call. I still need to confirm that `InstanceHolder1267.IsNullOrEmpty` and `SingletonHolder0432.AreStringsEqual` just forward to those calls. If the equality wrapper compares with a culture or ignores case, `object.Equals` would change which names return empty, and in that case the wrapper should keep a descriptive name instead. I leave `StringEquality.AreEqual` as a named helper rather than inlining it, because it is used in many comparisons and its exact semantics should also be checked before it is simplified.

On edge cases: the guard is `!string.IsNullOrEmpty(name) && object.Equals(...)`, so a null or empty name still falls through to the option-based branch, as before. `object.Equals` on two strings compares their values, not references, so ordinal equal strings still match. `TextBoxText.GetText` may return null for an unset box. Whether `StringEquality.AreEqual(null, string.Empty)` is true is a property of that helper, and the rename does not change it. The embedded offsets passed to `EmbeddedData.ReadInt32` and the string pool indices must stay as they are.

These helpers are shared, so every call site in the project has to switch at once or the build breaks. The other pages need the same renames, including the ones that reach the helpers through the `Holders` prefix. Message-box display, button-set and nullable helpers elsewhere get the same treatment, and so do a couple of string-equality wrappers that become `object.Equals`. The holder classes themselves have to be renamed where they are declared, and I need to check for any reflection or string-based lookup of the old names.

A test should fix the behaviour before and after the rename. With every listed box empty, the visibility of `DummyResult` and `FourteenthGroupBox` must end up as the embedded values give it, and with the extended size option checked and one extended box filled, it must stay unchanged. When `BorderOne` is visible, the option radio boxes must reset in order, and the first two must then be overridden when `EleventhOptionRadioBox` or `FourthOptionRadioBox` is checked. `GetSizeClassName` must return empty for the pooled name, and must take the option-based path for null, empty and other names.